The import handler's two failure paths, when the CPF cannot be found or integration fails and when a TreatException is caught, build error results without saying how the receiver should treat the failure. They should state it explicitly, the same way the new status handler does, so failures are handled consistently across plugins.

Today both failure exits in the import handler call ReceiverActionPluginResult.ForError with only a message: "Erro na integração" after logging the missing CPF, and "Erro na Integracao." in the TreatException catch after setting dataEnd.Success to false. The new status Handler in the same plugin family calls ForError with a message plus a boolean false. So the result API probably now carries a second argument that tells the receiver something about the failure, likely whether it should be retried or treated as final. I need to confirm its exact meaning in the receiver plugin library before relying on it.

I pass false at both call sites to match the status handler. I am not rewording the messages or changing the logging or the dataEnd handling. I still need to check whether other ForError callers in the project have the same one-argument form. A test should drive both paths, the missing CPF and the TreatException, and check that each returns an error result with the flag set to false and the same message text as before.